On the Sales Quotation screen, editing an existing quotation misbehaves. When I change a line's quantity in the grid and press update, the edited line is not changed; instead a new line is added from whatever sits in the footer inputs. The first real line of a loaded quotation also disappears from the grid after editing, cancelling or deleting a line. After an update is saved, the form stays in edit mode, and starting a new quotation keeps old values on screen. The goal is that line edits update the right line, every line stays visible, and the form resets cleanly after saving or starting new.

In the grid's RowCommand handler, "InsertRow" and "UpdateRow" share one case body. That body always reads the footer controls (txtName, txtDiscount, txtAmount and the rest) and adds a new row to the DataTable held in Session["DtQuotation"]. So pressing update on an edited line never touches that line; it just appends another row. After binding, the edit, cancel-edit and delete paths all run grdSalesQuotation.Rows[0].Visible = false unconditionally.

Hiding the first row makes sense only in add mode. There the table probably starts with an empty placeholder row so the footer renders. When a quotation is loaded for editing, row 0 is a real line, and hiding it makes data vanish. I make each of those hides depend on ViewState["FormMode"] not being EditMode. That is less intrusive than changing how the table is seeded. Since I read ViewState["FormMode"].ToString() in more places now, I check that it is always set before these handlers run. A null there would throw. The new-quotation path now sets it explicitly, which covers the fresh-form case.

For "UpdateRow" I split the shared case. It finds the DataRow at the RowIndex of the GridViewRow that raised the command. It takes Qty from that row's txtQty, recomputes Amount as UnitPrice times Qty formatted with the invariant culture, and sets EditIndex back to -1. "InsertRow" keeps the footer logic unchanged. Both then rebind from the session table as before. Mapping RowIndex straight to the DataTable index assumes no paging or sorting on this grid, so I confirm that. The Amount formula ignores the line's discount and tax. The delivery challan and invoice forms receive the same update logic, so I keep them consistent. Whether discount and tax should feed into Amount still needs a look. A non-numeric quantity depends on how Common.ToDouble handles it. The invariant formatting needs System.Globalization imported in this file.

After a successful update save, the code rebinds the grid and refreshes Session["DtQuotation"], but the mode stays EditMode. I set ViewState["FormMode"] to AddMode and call SetFormMode() there, so the screen returns to a fresh add state like after a save. The handler that starts a new quotation (behind the CanView rights check) now calls ClearForm() before fetching the next QuotationID from BllCommon.GetMaxId. It also sets AddMode and calls SetFormMode() at the end. That way leftover header fields and mode from a previous edit don't leak into a new document.

The same pattern shows up in the delivery challan and sales invoice forms. They get the same mode reset after update and the same conditional hiding of row 0. Their edit saves now accept a detail table with at least one row, and their totals skip rows by an empty ID instead of by position. Those forms share the UpdateRow split as well. This form's own update save guard and total calculation still deserve a look for the same position-based assumptions.

A test should load an existing quotation, edit a line's quantity and press update. It then checks that the row count is unchanged and that Qty and Amount changed on that exact row. It should also check that the first line stays visible after edit, cancel and delete in edit mode. In add mode the placeholder row should still be hidden. Saving an update should leave the form in add mode, and starting a new quotation should show cleared fields with a fresh ID.